The four result labels on the main form (failure, OK, missing, and the second return message) can come up blank or clipped. This happens when the message built for them begins with a line feed and ends with a carriage return. Each label should show just the readable message line, so the operator sees the result.

The messages come from routines such as MontaMsgRetlinha, which is called here with "ACCT". They probably wrap each line in line feed and carriage return characters. Right now I assign MsgFalha, MsgRetorno, MsgFalta and MsgRetorno2 to the labels unchanged. A single-line label draws nothing visible when the text starts with a line feed, so the content is lost. I could change how the messages are built, but those strings are probably used elsewhere with their line ends. The safer fix is to strip them at display time. I'll trim only Lf and Cr from both ends, which leaves inner spaces and the trailing space of the text alone.

The configuration test compares a label's text to the full line with surrounding vbLf and vbCr. It has to expect the bare "25 <account> 18 …602 00 C000 " string, trailing space included. That pins down that only the line ends go and the rest of the content stays as it is.